The ticket edit offcanvas carries stale state from one open to the next. Files added earlier, or a billable form built for a different ticket, can show up when a new or different ticket is opened. Changing a ticket's client also leaves the billable form pointing at the old client and project. Each open, and each client change, should start from correct, fresh state.

AddEditAsync already clears _additionalErrors when it opens, but it leaves _addedTicketFiles alone. Files queued in a previous session probably linger into the next ticket. _billableModel is also not reset before the ticketId check. Comments, files and the billable form only exist for a ticket with an id, so a new ticket with no id probably inherits whatever billable model the last edited ticket left. The client-change handler sets ProjectId to null and ClientId to the new value. It does not touch the billable model, which keeps the old ClientId and ProjectId.

I will clear _addedTicketFiles next to _additionalErrors, and set _billableModel to null just before the ticketId branch so only that branch can create it. In the client handler I will rebuild the BillableEditModel from _ticketModel after ProjectId is nulled, with the name "Ticket #" plus the ticket number. Rebuilding is simpler than patching fields and drops any stale project. One open question is whether the project-change handler also needs to update the billable model's ProjectId. Tests should check that opening a new ticket after an existing one shows no billable form and no files, and that a client change updates the billable ClientId and clears its ProjectId.